After the bull stops, flips and resumes its charge, its zigzag count starts over from zero. A charge can therefore zigzag far more times than intended and may never finish. A flip should redirect the run toward the player while still counting toward that charge's zigzag total.

In the "StopFlipAndRun" branch, once ifFlipEnds is true, the code sets zigzagsNowNum back to 0f, calls GetZigZagVelosityFirst to aim at the player, and switches to "Run". Each flip therefore erases the progress the charge had made. The charge gains a fresh set of turns every time, so a bull that keeps flipping may zigzag indefinitely. The fix is to stop zeroing zigzagsNowNum there and keep the new heading. Resetting the count with a smaller allowance would be another way, but it would still drift away from the intended per-charge total.

A second place depends on the same count. The start-of-run code recalculates the first heading when zigzagsNowNum == 0f, and its comment says that both a new charge and StopFlipAndRun arrive at zero. After the fix only a new charge does, and StopFlipAndRun has already set its heading. I need to confirm that the limit check still ends the run. A test should flip the bull partway through and check that the total number of turns matches the limit.